When settings are sent to Bridgemate 2 servers for several sections, every section gets the settings fetched with the caller's original section argument instead of its own. This can pick up the wrong settings or fail when a lookup returns more than one entry. Each section should get its own settings.

Inside the loop over sections, the code builds a server request for each sectionLetter. It converts sectionLetter to a section number and pairs it with tableNumberIds, reset and a settings object. The settings themselves are fetched with GetBridgemateSettingsAsync using sectionLetterId, which is the caller's original argument, not the letter of the current pass. When sectionLetterId is null or covers several sections, the provider probably returns more than one entry, and Single() throws. Even when it doesn't throw, every section gets the same settings. The fix is to pass sectionLetter as sectionLetters. That way each pass asks for settings for exactly the section it is building a request for.

I keep tableNumberId, the caller's table argument, as it is. Single() still throws unless exactly one entry comes back, so I update the comment to say the lookup now uses the current section. A test should cover a call without a section, or with several sections configured differently. It should check that each request carries its own section's settings and that nothing throws.